The audio mute and unmute loops in HeyZapMediation name their loop variable `i`, which reads like an index even though it holds an AudioSource. I want the name to say what it holds, in line with the naming cleanup happening across the project, and I want no change in behaviour.

The audio_starting handler collects every AudioSource that is playing and not already muted into m_AudioSourcesToMute, then sets mute to true on each one. The audio_finished handler walks the same array and sets mute back to false. Both loops call the element `i`. That name usually means an integer counter, so a reader has to stop and work out what it is. The lambda in the Where filter already uses `audioSource`, so I'll use that name in both foreach loops. This is a rename only. The capture filter, the order of events, and the mute values stay exactly as they are.

The comment notes an existing hazard: if audio_finished arrives without audio_starting having run first, the array is still null. The rename does not touch that case, and I'm keeping this change purely cosmetic. The same kind of renaming is going on elsewhere (Button becomes button, the m_Dummy* fields get real names), so this fits that pass. No new test is needed beyond confirming that the file still compiles and that sources mute and unmute as before.